The screen-capture share dialog subscribes to and unsubscribes from its "complete" event using a raw string literal. A typo would fail silently and the handler would never fire or never detach. Event names should come from one shared, compiler-checked definition across the project.

In MobileScreenCapture, once the screenshot finishes saving, the code builds a MobileNativeDialog and calls addEventListener with the literal "complete". In OnDialogClosed it calls removeEventListener on e.dispatcher with that same literal. Because both calls depend on two hand-typed strings matching each other and matching whatever the dialog dispatches, a mismatch would only show up at runtime: the dialog would close and nothing would happen, or the listener would stay attached. I want the event name to be a constant that the compiler can check.

CEvent is already the payload type, so it is the natural home for a COMPLETE constant. I'll use CEvent.COMPLETE at both call sites. A string constant elsewhere, or an enum, would mean a second place to keep in sync. The constant's value has to stay "complete", because MobileNativeDialog, and probably other dispatchers, still need to dispatch under that name until they use the constant as well. Those dispatch sites still need a look. A test should check that closing the dialog calls OnDialogClosed once and that the listener is removed afterwards.